When a user applies a filter in the confusion-matrix summary, the cell, false-negative and false-positive drill-downs sometimes show counts or items that do not match the filtered subset. This happens when the filter contains an "or" clause. Each drill-down should respect the user's filter as a single condition, so that the counts and listings stay consistent with what the summary is restricted to.

Right now each drill-down builds its own query, such as "feature![id='x' and not covered]" for false negatives or the labeled region query for false positives. It then appends the summary filter with a bare " and " plus the filter text. The query language probably gives "and" higher precedence than "or". If so, a user filter like "a or b" makes the combined expression parse as "(entry and a) or b". Every item matching b then leaks into the cell, and that inflates PredCount from Database.List and the listed entries. Simple filters without "or" happen to work, which is probably why this went unnoticed.

The fix is to wrap the appended filter in parentheses at all three places: the matrix cell, fnEntry and fpEntry. The entry's own clause is already self-contained in brackets or fixed "and" terms, so only the user part needs grouping. I'm not touching the empty-filter guard, so no stray "and ()" appears. A test should use a filter containing "or" and check that a cell's PredCount equals the count of items that satisfy both the class condition and the whole filter. It should also confirm that a filter with no "or" still gives the same counts.